When the range type is set to a fixed start date, the date picker keeps showing "Start Date must be selected." even after the user picks a date. The message should appear only while no start date is picked, so that a valid selection stops being reported as an error.

The IDataErrorInfo indexer returns the "Start Date must be selected." message for dpFixedDate whenever cbRangeType.SelectedValue is RangeType.FixedStartDate. It never looks at the picker, so the error stays after a date is chosen, and the doc comment even says so. The fix is to add a check that dpFixedDate.SelectedDate has no value. I could instead clear or revalidate the error from a SelectedDateChanged handler, but the indexer is where validation already lives, and one more condition keeps it the single source of truth. The doc comment needs rewording to say the error applies only while no date is picked.

Edge cases: for any other range type no error is reported, picked date or not, which is unchanged. Clearing a date while on FixedStartDate should bring the error back. Whether the binding re-queries the indexer when the date changes probably needs a look. A test should pin down both states under FixedStartDate, no date gives the message and a picked date gives none, plus no error for another range type.